The form-mode enum is referred to by many different names across the forms and business layer: EditMode, Modify, fmModify, Update, Create, New, AddNew. That makes mode checks hard to read and easy to get wrong. Every comparison should use one consistent pair of names, Add and Edit. The attendance/payroll form needs updating to match.

In this payroll attendance form, two checks compare DevMode against SystemClass.General.FormMode.EditMode. One decides whether MonthId and Salyear are applied when the form loads. The other, during validation, refuses edits to an earlier year or month than the employee's latest record (it fetches MaxMonth through wsGetMaxMonth). The enum is being settled on Add and Edit, so EditMode has to become Edit here. The purchase, base, CommonUI, inventory, utilities and sales forms are moving to the same two names. If any file still uses an old name, it probably stops compiling. That is a useful signal: it means I should rename the uses rather than keep aliases.

The behaviour should stay exactly the same. The comparison still selects the edit path, so the month-lock and the constructor values still apply only while editing. The one risk is a mapping error. For each old name I need to confirm whether it meant add or edit before renaming it, and I still need to look at the numeric values, because BL.Sale casts the mode to Int16 with SwilConvert.ToInt16. A test should check that editing month 7 is refused when month 8 is on file, and that adding a record is not refused.